The generated table-definition methods assign each new TableDefinition to a local variable that exists only to be returned on the next line. The folioxitem definition does this too, as do its siblings. Each method should hand back the definition directly, so the boilerplate is shorter and consistent, with no change in behavior.

Right now the folioxitem method builds a TableDefinition, using the name "folioxitem", the columns folionumDef, itemnumDef and flagsDef, the indexes folioxitem1 and folioxitem2, DbSpace.Table, typeof(@folioxitem) and "dranerel". It stores the result in tableDef and then returns that variable a few lines down. The local has no other use, so it is noise. The same pattern runs through the sibling generated classes such as folioxusergroup, fieldappxlcstate and the am* tables. I'll fold each one into a direct return with exactly the same constructor arguments, so nothing observable changes.

I'm keeping the comment about there being no primary key or unique index. It still documents that duplicate folder/item links are allowed, so it now sits right above the return. The argument order and values have to stay exactly as they are. A test should confirm that the returned definition still has the same table name, the same column and index sets, and the same DbSpace.